The test helper module cannot yet drive the controller-configuration screen. Those tests need a live door controller that answers on a given address and port with a chosen model. They also need a way to get through the file-save dialog the form can open. Today every modal window other than a message box is simply closed and recorded, so a save never happens. Nothing also stops controller processes started by one test from leaking into the next one's fresh working directory. The configuration tests should run unattended and stay isolated from each other.

Right now the helper module gives each test a fresh temp directory in NowyKatalog, lets timers run with Czekaj, and has a watcher, driven by the Straznik timer, that handles modal windows. For a MessageBoxForm it records the text into Komunikaty and answers with Odpowiedz. Any other modal window is recorded in Otwarte and closed. That is fine for screens that only show messages. The Konfiguracja tests, though, select a controller and expect the form to talk to a real device and store its type, "E4" or "E1". Some paths of that form probably also open a save dialog, which the watcher would close without saving.

I'll add a function that launches the stand-in controller Sterownik.exe under mono, taking address, port, model and an optional fourth byte defaulting to "65". Its standard input is redirected so a test can write door events to it. I keep every process in a private list, and NowyKatalog kills each one and waits for it to exit before creating the new directory. That way a port such as 1007 is free again for the next test. The function sleeps 1500 ms so the listener is up before the form connects. Polling the port instead would be more precise, but the fixed wait is simpler and matches how Czekaj already works.

For the save dialog I add a public Plik string. When it is non-empty and a modal window appears that is not a message box, the watcher puts the name into the second ComboBox, clicks the button whose text is "Save", then clears Plik. So only one dialog gets answered per setting, and later dialogs fall back to close-and-record. That depends on Mono's dialog layout and on English button text, which I should confirm. A test should check that a launched controller gives the expected type and that the file named in Plik actually gets written.